Within a UI layer, views are currently stacked by their declared sorting order before the time they were shown. So a view opened from another view can appear underneath it when its order is lower. The stacking should follow open order instead, so that a newly opened view always appears above the view it was opened from.

Right now PutOnTop takes the view out of _views. It then inserts it before the first view whose layer is higher, or whose layer is equal with a larger SortingOrder. So within a layer, the declared order wins over recency. A popup with order 0 opened from a panel with order 5 lands below that panel, and re-showing it cannot lift it. The fix is to drop the order comparison and insert before the first view on a higher layer only. The position inside a layer then simply reflects when the view was last shown.

I could keep SortingOrder as a tiebreaker, but that brings the bad case back whenever orders differ. So ViewAttribute stops storing it. I keep the sortingOrder constructor parameter so existing [View] declarations still compile, and update the doc comments. Any other readers of Attribute.SortingOrder still need a look. Tests should pin these cases:
- A lower-order view shown after a higher-order one on the same layer ends up above it, both in the list and on the canvas.
- Views on a higher layer stay above.
- Full-screen hiding still follows the new order.